Several methods in the artifact manager use placeholder local names that say nothing about what they hold: `num` for a running level total, a power-level sum and a reverse loop index; `flag` for the result of a level-up; and a single-use `s` for a relic id. Reading these methods means working out each variable's role by tracing its uses. Rename these locals so their purpose is clear from the name, and drop the throwaway `s` temporary, while keeping every method's behaviour exactly as it is. The same naming cleanup is underway in neighbouring gameplay and UI code.

In `TotalArtifactsLevel` the local `num` adds up each owned artifact's `Level` cast to uint, and in `CalculateRelicPowerLevel` another `num` adds up `DeterminePowerLevel()` for each relic. In `DEBUG_ResetAll`, `num` is the index of a loop that runs backwards from `m_ownedArtifacts.Count - 1` to 0. It resets each artifact, removes it from the owned list and adds it to the not-owned list. `LevelArtifact` stores the result of `artifact.LevelUp()` in `flag` and returns false when that is false. In the user-state loop, `s` holds `relic.id` only so it can be passed to `GetDefinitionByStringId`. None of these names explain the value.

I'll rename them by role: `totalLevel`, `powerLevel`, `levelledUp`, and `i` for the reverse loop, which matches the forward loops elsewhere in the class. For `s`, I could give it a better name, but it is used once right after being set. Passing `relic.id` straight in is clearer than any name for the temporary, so I'll inline it. I'll keep `levelledUp` as a named local rather than inlining the `LevelUp()` call into the `if`. The call has side effects, and a named result makes it clear the level-up happens whether or not it succeeds. I'll also keep the backwards iteration in `DEBUG_ResetAll`. It removes by index while it walks, and counting down is what makes that correct.

Since these are all locals, renaming them can't affect callers or serialized data. I only need to check that the new names don't shadow a field or another local in the same scope. `i` in `DEBUG_ResetAll` is the only index in that method, so it's fine. Nothing new needs testing. It's enough that the existing coverage of total level, relic power, level-up failure and debug reset still passes, and that the reset still moves every owned artifact to the not-owned list.